The hotel check-out flow has no automated coverage. Settling a checked-in stay is supposed to close the booking, bill the stay as a sale for the full amount, record the payment under whichever payment type the clerk picks in the settle dialog, and leave the room marked dirty for housekeeping. A regression in any of these steps would go unnoticed and cause wrong takings or unready rooms. I want a test that proves the whole check-out works end to end.

The test class already books stays through HotelService.BookStay, moves them between states with ResvBookingService.SetStatus, and drives dialogs under Gui.Get with OnDialog and Find, so no production code needs to change. It only needs one more fact. I book a single room for two nights from today at 80 per night using the existing night price, check the guest in, and then call HotelDialogs.Settle on the loaded booking. Inside the dialog I set cmbPaymentType's ActiveId and click the options button. I pick the last payment type from PaymentType.GetAll rather than the first, because the first is probably the default, and a default would not show whether the chosen type actually carries through.

After the dialog closes I reload the booking from storage instead of trusting the object in memory. Then I check that the status is CheckedOut, that SaleId points to a sale totalling 160 (two nights at 80), and that exactly one Payment exists for that sale. That payment's quantity must be 160 and its TypeId must be the chosen type. Using Assert.Single also catches double-posted payments. Last, the only room must report RoomCleanState.Dirty. The Sale name is fully qualified with Warehouse.Business.Operations, which probably avoids a clash with another Sale type in this namespace. Settle's boolean result must be true, which confirms the dialog accepted the input.